The conversion code that maps the binary-formatter settings classes to the runtime models, and back again, uses cryptic one- or two-letter lambda parameters such as of, ol, o and ro inside its Select calls. The name of means nothing at a glance, and o is reused for unrelated types. In the willingness-to-pay save path, the result is also built into a local variable that is returned straight away for no reason. The wanted outcome is code that reads clearly, with lambda parameters that name what each element is. Round-trip behaviour must stay exactly the same.

Today the converters between the Bf*/BinaryFormatter classes and the model classes project their arrays with lambdas like of => of.ToObjectiveFunction(), ol => ol.ToObjectiveLimit() and o => o.ToWtpAltSpecTargetPrice(). In the scenario converters the names are o => o.ToScenarioOption() and ro => ro.ToObjectiveFunction(). They work, but a reader has to work out from the extension method what each element is. "of" also reads like the English word. I want each parameter to name its element: objective, limit, targetPrice, option. This is a readability pass, not a behaviour change.

For the objective arrays in both files, whether called Objectives or ReportObjectives, I'll use objective in both directions so the load and save paths read the same. ObjectiveLimits gets limit, the WTP target prices get targetPrice, and scenario options get option. I'm deliberately not switching to method-group syntax such as Select(Extensions.ToObjectiveFunction). It would need the static class name here, which I'd have to look up, and it breaks the pattern the rest of these converters use. I'm also keeping the existing spacing around => in the ObjectiveLimits lines, since fixing formatting is outside this pass.

In the method that builds a BfWillingnessToPaySettings, the object initializer goes into a local called model, which is returned on the next line. That name is also misleading, because the object is the stored form, not the model. I'll return the initializer directly. The comment above it, saying that WtpAltSpecTargetPrices is never null in the stored object, still holds. The null-conditional Select followed by ?? new BfWtpAltSpecTargetPrice[0] stays as it is. In the load method, model is the right name and is conditionally filled after construction, so that local stays.

The edge cases are all about not disturbing behaviour. The null-conditional operators on Objectives and ObjectiveLimits must keep producing null for null input rather than an empty array. The fallback to an empty array for ReportObjectives and WtpAltSpecTargetPrices on save must stay. The ReportObjectives load path keeps its guard that skips null or empty arrays, so the settings default is preserved. Renaming a lambda parameter cannot change any of that, but I'll check that no new name shadows an existing local or parameter in these methods. In C# 8 and later a lambda parameter may shadow an enclosing local or parameter without a compile error, so the build will not catch it, but it is probably fine given names like settings and model.

Existing round-trip tests for these converters, if there are any, should pass unchanged. What they should pin down is the following. Objectives and ObjectiveLimits survive both directions, and null stays null. A null WtpAltSpecTargetPrices saves as a zero-length array, and the order of target prices is kept one for one. Scenario options and ReportObjectives round-trip intact. An empty ReportObjectives array leaves the default untouched.